The personal-info handler's choice-list lookups (e-mail, phone, employment, marital and tax types) and its name change are kept out of the build. The configs and service calls they depend on do not exist yet. They should compile and work, so the profile screens can load these lists and save a name change.

Right now this part of PersonalInfoApiHandler carries a comment explaining why it is excluded. The comment says the Retrieve*Config types, ConfigureRetrieveMetadata, ConfigureRetrieveReferenceData, ProfileNameRequest and the profile service's UpdateCustomerProfileName exist nowhere, and nothing calls the lookups. The fix is to supply each missing piece rather than delete the lookups. The profile service interface and its implementation get RetrieveMetadataAsync, RetrieveReferenceDataAsync (fetching metadata/{listName} and referenceData/{listName} under BaseAuth) and UpdateCustomerProfileName, which posts to name. ProfileNameRequest gets first, middle and last name.

A separate partial file, PersonalInfoApiHandler.Lists.cs, holds the two Configure methods and a small generic config base with one subclass per list. Each subclass fixes its list name and its result type, a string array or a read-only dictionary keyed by code. Reads are tracked in analytics under "Retrieve {ListName}", and tracking is skipped when there is no analytic service. With all that in place, the comment here shrinks to a pointer at the new partial.

Tests should check the URL each list name produces and the typed deserialization. They should also check that tracking fires once per read. Whether the project file includes these sources still needs a look.